The syslog send path builds its message through a throwaway temporary string array before concatenating it. That is harder to read than it needs to be. I want the message assembled directly in a single expression, with exactly the same bytes sent over UDP as now.

Right now the code computes pri from facility and priority. It then fills a local string array named strArray with the pieces of the message: the angle-bracketed priority, the timestamp formatted as "MMM dd HH:mm:ss " with CultureInfo.InvariantCulture, the machine name followed by a space, and the body with "\n" stripped. It joins them with string.Concat, encodes the result with ascii, and sends it. The array exists only to be passed to Concat once, so it adds noise and nothing else.

I'll pass the pieces straight to string.Concat and feed that to ascii.GetBytes inline. The output must stay byte-for-byte the same. That means the invariant culture stays so the month name stays English, and the newline removal stays so the message remains on one line. A test should check the exact byte sequence for a fixed time, machine and body, including one with a newline, under a non-English current culture.